In the ChargingBox handlers, some local names do not match what they hold. The payment handler calls its charging kinds "cashout", and the SMS handler uses the unclear names `smsSms` and `smsCkc`. Rename them so each name says what the value is, without changing behavior.

`Payment_ShowListTelcom` unpacks its params into a `TelcoDetail[]`, a `long[]` and a float rate, then passes them to `_payment.ShowListTelcom`. The `long[]` is named `kindOfCashout`, but this is the charging flow, so the name misleads. `Sms_ShowListPackages` unpacks a `SmsPackage[]` as `smsSms` and a `SmsDetail[]` as `smsCkc`. It is unclear what "Ckc" stands for, and `smsSms` says nothing about the value. I rename them to `kindOfCharging`, `smsPackages` and `smsDetails`, matching the element types and the charging context.

These are method-local variables, so nothing outside the two methods is affected. The casts, the param indices, the float unboxing note and the calls into `_payment` all stay the same. I leave the parameter names of `_payment.ShowListTelcom` and `ShowListSmsPackage` alone, though they may be worth a look for the same "cashout" naming. No new test is needed. Existing tests should still pass, and a build check is enough to confirm that each use was renamed.